Several test classes each carry their own copy of the same two chores: updating a member's account status or package through the admin user endpoints, and placing a purchase through the purchase endpoints and then optionally paying it by deposit. The copies have drifted apart in small ways, such as page size, the detail fields sent and the payment fields. Other tests reach into a different test class just to borrow its member helper. I want one shared way to do both chores so that every test sets up members and purchases the same way.

Today TravelPointsTests has a private Buy with purchase type 3, amount 50 and product name "Caja". UserCommissionTests has its own Buy with type 1 and quantity 2. Its purchase detail lacks SubtotalGrossAmount and SubtotalPointsNetwork. It reads only one purchase per page and pays with just PurchaseId and PaymentDate. StoreInventoryTests exposes a public static SetMember that always overwrites both package and status, with status defaulting to "Pending". PromotionTests calls it across classes. PurchaseTests and a member setup step in UserCommissionTests inline the get-detail and update-for-admin steps.

I will move both chores into the static Make helper, next to Member, Product and Stock. SetMember takes optional status and package and keeps the current value of any field left null. That lets callers change one thing without clobbering the other. Because of this, StoreInventoryTests' second call can pass just "Active". It no longer has to repeat package "3". Buy takes purchase type, store, quantity and a pay flag as parameters, with defaults 1, 1, 1 and true. When pay is true it takes the highest PurchaseId among the user's first 100 purchases and pays it by deposit with bank fields filled in. The using for Welmetro.Entities.Request goes here and out of the test files.

Behaviour shifts slightly for the moved callers. Travel purchases now use amount 10 instead of 50. Commission purchases now send the full detail and payment fields. The points assertions in those tests should still hold, so they are what pins this down. The SubTypePurchase enum is trimmed to Travel at the same time. Callers pass type numbers as plain integers, but other uses of the removed members still need a look.